The directional input-selection routine in the menu box component keeps its running best value in a variable named `dot`. That variable actually holds a score: the dot product divided by the squared distance. It is not a raw dot product, so anyone reading or tuning the navigation logic is misled. The name should describe what the variable really holds. Behaviour must stay exactly the same.

The method picks the next input in a given direction. It walks `inputList`, skips null, current, hidden, and (unless inactive handling is NORMAL) inactive entries, and computes `distDot`. When `distDot` is positive it computes `score = distDot / dirToOtherPos.sqrMagnitude`. It keeps the index with the highest score, tracking it in a float that starts at negative infinity and is called `dot`. A second pass reuses the same variable after resetting it to negative infinity. That pass looks for the furthest input on the opposite side, measured from a point built from `maxDist`. The name `dot` clashes with the nearby `distDot`, which really is a dot product, and it hides the fact that the comparison is between distance-weighted scores.

I'm renaming it to `bestScore` in the declaration, in the reset before the second loop, and in both compare-and-assign sites. I'm not splitting it into two separate variables for the two passes, because the reset already isolates them and the single-variable structure is fine. I'm also keeping the initial value at negative infinity. `result` starts at -1, and any positive score must beat the initial value; negative infinity makes that comparison hold in both loops.

This is a pure rename inside a local scope, so no other code needs updating. I should check that no other local or field in the method is already called `bestScore`. Existing navigation tests, or a quick manual check of directional movement and wrap-around, should show identical selections before and after.